A test imported from CSV shows up in the grid with no analysis behind it: no subtests are found and Vmax, Ften and Fcom stay empty, unlike a test loaded from a saved file. Saving every row to one multi file writes the wrong data rather than each row's own channels. The speed export can report forces from the wrong subtest and draws in whatever mode is on screen. Imported tests should behave like loaded ones, and both exports should be correct.

At the end of the CSV import, CTest closes the file, clears frmMain.cargando and calls UpdateGrid. Nothing splits the data into subtests or computes results. I want the same sequence LoadTest runs on a file that has not been processed yet: ProcessSTturns with the row's "multi" value, old_ApplyFiltersToTest, AnalizarMaxMinTest, old_AnalyzeTest, then CalculateInterpolationPFV for 0 and 1. I drop the UpdateGrid call here. ImportTest adds the grid row itself as row total_tests, and at that point the row is not counted yet. The caller sets total_tests and then calls at.UpdateGrid, so the results reach the grid at the right moment. Reusing LoadTest's steps, rather than writing a separate import analysis, keeps imported and loaded tests identical. A test should confirm this: after a save and reopen, Vmax, Ften and Fcom match what the import produced.

In the multi-save loop, GetTest runs for each row, but current_test never moves. The bytes are also taken from a bare channels array rather than at.channels, so I set current_test = test_count before GetTest and write at.channels. In the speed export, the speed already uses index curr_subtest - 1, but the force uses curr_subtest for both mForce and vueltas_pos. That is off by one and can divide by an unrelated lap count, so the force should use curr_subtest - 1 too. The same routine saves modo alongside Average and stretch before DrawGraphs, so I also force modo to mode.FV there. I still need to check that modo is restored afterwards in the same way as the other two.